MainController has unclear local and parameter names. In Awake, the active scene's name sits in a variable called `text`. The camera `Move` coroutine takes `pos1` and `ac`, and its doc comment refers to `pos1`. Readers have to work out what these hold. I want descriptive names so the scene check and the camera tween read plainly, with no change in behaviour.

In Awake, the code reads SceneManager.GetActiveScene().name into `text` and activates the gameObject when that equals Main.MainMenuName or "Splash". The private coroutine Move(pos1, target, ac, time, waitTime) counts `timer` up until it passes waitTime. It then lerps SceneCamera.position from pos1 to target, using ac.Evaluate(timer / time) while timer <= time. The logic is fine, but `text`, `pos1` and `ac` say nothing about their roles. I'll rename them to `sceneName`, `start` and `curve`, and update the summary comment so it says "from start to target".

This is a pure rename, so behaviour stays identical. Both comparisons, the timer loops and the lerp inputs remain unchanged. Move is private, so the only callers are inside this class. Those calls pass arguments by position, probably, and would not break. I should still check that none uses named arguments like `ac:`, since those would fail to compile. No test should change outcome. At most, a check that the camera still ends near the target and that the main menu activation still happens would confirm nothing shifted. I'm not touching the loop's known quirk where the last frame may stop short of curve input 1. That is outside the scope of a naming cleanup.